A server's security host report cannot say "no severity". When none of the checks that fired on a host carries a severity, the report still has to claim one. Reports should be able to state that a host has no severity, and consumers should be warned to handle that case.

SecurityHostReport takes a string severity and exposes it as a non-nullable string Severity, next to an int SeverityRank. With nullable reference types on, this tells every caller that a severity is always present. A host whose fired checks carry no severity level can therefore only be given a placeholder string or an empty one, and callers cannot tell either from a real value. The fix I want is to let the report hold null and let the compiler make readers deal with it. That is better than a sentinel string like "none", which consumers would have to know about and compare against.

I am changing only the constructor parameter and the property to string?. Host, ThirdParty, SeverityRank and Groups keep their types. Any code that reads Severity, such as string formatting, grouping by severity, or serialization, probably needs a look for new nullable warnings and a fallback when displaying it. A test should build a report with a null severity and check that it keeps null rather than substituting a value, and that SeverityRank and Groups are kept unchanged.